When a wiring editor control is unloaded and then loaded again, for example after being removed and re-added to the visual tree or on a tab switch, it no longer updates its bounds when endpoint controls change. Reloaded controls should keep tracking position changes the same way they did on first load, with no duplicate subscriptions or leaked handlers.

Right now OnLoaded finds a WiringEditor ancestor and subscribes OnPositionChanged to EndpointControlsChanged. OnUnloaded then looks the ancestor up again with FindVisualParent to unsubscribe, and it also detaches its own Loaded and Unloaded handlers. So after the first unload the control never subscribes again, and Right and Bottom go stale. A second problem: by unload time the visual parent chain may already be broken, so the lookup can fail and the subscription leaks on the editor.

I will remember the editor in a private field when subscribing and unsubscribe from that field on unload, then clear it. The Loaded and Unloaded handlers stay attached so a reload resubscribes. Loaded can fire more than once without an Unloaded in between, so I remove the handler before adding it to avoid double subscription. If no editor ancestor exists at load, the behaviour stays as it is: nothing is subscribed and the bounds stay 0. A test should load, unload and reload a control inside an editor and check that it gets exactly one OnPositionChanged per EndpointControlsChanged.